Several seeker test classes each build the XML configuration element by hand. One class has a private helper that wraps the settings in a Configuration root with a leading comment. Other tests repeat three lines of XmlDocument setup inline. The copies have already drifted: the inline ones leave out the comment node that seekers are supposed to skip. I want one shared way for all seeker tests to get a configuration element from a settings fragment, so the tests read the same and all of them exercise comment skipping.

At the moment the DS1006 configuration tests have a private static `Xml(string settings)`. It loads `<Configuration><!-- seeker settings -->` plus the settings plus the closing tag into a fresh `XmlDocument` and returns `DocumentElement`. This test class is the only reason it imports `System.Xml`. Elsewhere, the DS1006 recent-restore test and the DS1401 recent-restore test each create an `XmlDocument` inline, call `LoadXml` on a bare `<Configuration>` wrapper, and pass `config.DocumentElement` to `rig.Seeker<...>`. Because the inline versions have no comment, those tests never check that a seeker ignores non-element children.

I'm moving the helper onto the shared `Rig` class as a public static `Configuration(string settings)` that returns `XmlElement`. I'm giving it a doc comment saying the comment is there on purpose. `Rig` already holds static builders such as `Infos` and `Parse`, so a static factory fits there better than a base class or a copy in each file. It also keeps call sites on one line, matching how tests already call `rig.Seeker<T>(type, ...)`. `Rig` takes the `System.Xml` using, and this file drops it.

Every caller needs updating. That includes the theory `ConfigurationSwitchesTheSeeksOnAndOff`, the dictionary-based seeker creation that puts the element under `"Configuration"`, and the two inline constructions. The inline tests will now carry the comment node. I expect them to keep passing if seekers really skip comments. If one fails, that points to a real parsing gap and not to a test problem. No new test is needed: the existing assertions on `rig.Registered` and `rig.Messages` should stay the same.